Starting a new match reads the match's short deal number and board count through an unneeded downcast of the current bridge match. This clutters the code and ties it to one concrete match type. The values and the deal numbers built from them must stay exactly the same.

When a new match starts, the code hides StackPanel_NewMatch, adds the player, and reads ShortDealNumber and NumberOfBoards from engineBM. It gets there through "as BridgeMatchFile" on GameManager.gameData.BridgeMatch. The "as" form has a hidden cost. If the match is ever some other type, the cast yields null and fails with a NullReferenceException instead of a clear error. If engineBM is reachable from BridgeMatch's declared type, and that is probably so but still needs a check, the cast adds nothing. I am dropping the same kind of redundant cast elsewhere in the project too, for example the double cast on a double and the int casts on -1 and on Strain.

I will read engineBM directly and leave the rest alone. The dealNumbers list is still cleared and refilled with consecutive numbers starting at the short deal number. A test should start a match with a short deal number of 1000 and 4 boards, and confirm dealNumbers is 1000, 1001, 1002 and 1003, the same as before.